The console's command-line parsing routine, and a few other spots across the Reviewer service code, use local names that hide what they hold. The parsed configuration object is called `thePCS`, the split batch-job array carries a misspelled "Narray" suffix, and the usage-text helper builds its string into a temporary only to return it. Anyone reading or debugging the parser has to decode these names first. I want the names to say what they mean and the parser to read plainly, with exactly the same parsing behaviour, usage text and validity checks as today.

The parser builds one `ConfigEntry` from `mlstCommandParams`, sets it flag by flag inside a loop over each switch, applies the session or production-database version afterwards, checks the product-library requirements, builds batch-job entries from the comma list held in `strBatchJobNames`, and passes the result to `CreateConfigFromParams`. The logic is sound. The trouble is only in how it reads. `thePCS` is an unclear name for what is simply the config entry under construction. `strBatchJobNameNarray` looks like a typo for "Array". The usage helper assigns the formatted string to `currentUsage` and returns it on the next line for no reason.

I will rename `thePCS` to `configEntry` everywhere in the method, and rename the split result to `strBatchJobNameArray`. In the usage helper I will return the `string.Format` call directly. I am keeping the existing structure deliberately. The if/else-if chain and its hand-counted `Substring` offsets (4, 8, 10, 3, 5, 6, 2) could be turned into a table of prefixes, or the offsets could be derived from the prefix lengths. Either would touch behaviour-adjacent code in a change that is meant to be purely cosmetic, so I am leaving that for later. The comments above the loop already warn that each offset must match its prefix.

The edge cases stay exactly as they are now:
- An unknown switch still sets `InvalidParam` and breaks out of the loop, so later switches are never read.
- A second `v:`-style version still marks the entry invalid.
- A version applies to `SessionVersion` only when `CreateContent` is set and a session name is given, or to `ProductionDatabaseVersion` when `ExecuteContent` is set and a production database is given. Otherwise the entry is invalid.
- Empty items in the `rbj:` list are still dropped, and each name is trimmed.
- Every batch job copies the database settings after the version block has run, so the order of those blocks must not move.

Because C# resolves all of these names at compile time, a missed occurrence simply fails to build. That is the main safety net. The `mBatchJobs` field access and the call to `CreateConfigFromParams` just follow the renamed local.

The same kind of cleanup is going on in neighbouring code, and I will apply it consistently:
- In the service-manager socket reply handling, `ba`, `bytes1` and `ss` become `buffer`, `bytesRead` and `fields`. The redundant `.ToString()` on a string element is dropped before it is passed to `Enum.Parse`.
- The static timer counter `RevTimerWasFired` becomes `RevTimerFireCount`, and the `htmax` local becomes `sMaxWaitTime`.
- In the uninstaller, `sFrameworkDir` actually holds the quoted InstallUtil path, so it becomes `sInstallUtilPath`. `sServiceConfigFile` names the controller's config, so it becomes `sControllerConfigFile`. The process loop gets readable names.
- The service entry point's `debug` flag becomes `runTheThread`.
- The version-change handler's `bSessionLog` becomes `bVersionReverted`, which matches the comment about reverting.

Each of these needs a check that every use was caught. Any of them that is referenced by reflection, serialization or from another assembly probably also needs a look, though they all appear to be locals or private members.

Tests should pin down that parsing output is unchanged:
- Mixed-case switches produce values with their original case.
- An unknown switch yields invalid input and a false return.
- A version given without create-plus-session or exec-plus-pd is rejected.
- A product-library entry missing any of `pl`, `type` or `pd` is rejected.
- `rbj:a.rbj, ,b.rbj` yields two trimmed jobs carrying the production database and version.
- The usage text still substitutes the executable's file name.